In ModelInstance, a couple of local variables have throwaway names. The rotation getter builds its result in `rv`, and the draw code holds the transposed world matrix in `temp`. These names make the normal-matrix setup harder to read. They should say what each value is, and behaviour must not change.

The rotation property getter copies worldMatrix into a local called `rv`, zeroes its Translation, and returns it. What comes back is the world matrix with its translation removed. In the draw path, `temp` holds the transpose of `world`. Matrix.Invert then turns that into worldIT, which goes to the g_matWorldIT effect parameter. The comment already explains the inverse transpose. The variable name gives no hint that it holds the transpose step of that calculation. I'm renaming `rv` to `rotation` and `temp` to `worldTranspose`. This matches the tidy-up of vague locals going on in the physics, level-data and editor code.

I'm keeping the transpose-then-invert order as it is. Folding the two steps into one call or reordering them is a separate change with its own risk. Here I only want renames. Both names are local to their blocks, so nothing outside needs editing. No new test is needed. Any existing rendering or matrix checks should give the same results, including worldIT for non-uniformly scaled instances.